The login screens and other Facebook callers use names that MenuFacebookAPI does not define. Examples are URL_AUTH, CAHNGE_ICON_IMAGE and GET_PROFILE as sequences, LOGIN_FAIL and CANCEL as errors, and int statuses such as LOGIN and GET_FRIEND_LIST2. Because of this, that code does not build. Those names need to resolve to the existing sequences and errors.

FB_SEQ has fixed values: LOGIN, INVITE_LIST, INVITE_REQUEST, FRIEND_LIST = 5, GET_MY_PROFILE = 6 and END = 7. The error codes live in ERROR_ID, for example NETWORK_ERROR, LOGIN_INVALID_PFUID_ERROR and LOGIN_TIMEOUT. The callers use other names for the same things. I won't rename the existing members, because other code probably still uses them. Instead I'll add enum aliases inside FB_SEQ. An alias like URL_AUTH = LOGIN takes no new value, so END stays 7 and nothing that counts up to END moves. I keep CAHNGE_ICON_IMAGE spelled exactly as the callers spell it.

For errors, a separate FB_ERROR_ID enum casts from ERROR_ID, so comparisons against the stored error still match. CANCEL maps to LOGIN_TIMEOUT, and whether that is the right meaning still needs a look at the screens. Request and IsError take an int, so the status names become int constants in a nested Status class. These constants are easy to misread: Status.FRIEND_LIST is INVITE_LIST, while GET_FRIEND_LIST2 is FB_SEQ.FRIEND_LIST. A test should check each alias against its target value, and check that END is unchanged.